The request's startTime and endTime parameters can come out wrong or even negative for ordinary dates. The seconds-to-milliseconds scaling seems to wrap around before the value is stored as a long. The query should carry the true millisecond values so the requested time range is correct.

Right now the code takes the value from DateTimeUtils.DateTimeToUnixTime(start), multiplies it by the int literal 1000, and assigns the result to a long. The same happens for end. That method probably returns an int. If so, the multiplication is done in 32-bit arithmetic and only the wrapped product is widened to long. Present-day Unix seconds times 1000 is far beyond what an int holds, so startTime and endTime end up as garbage or negative. The comment's small example of 1,500 becoming 1,500,000 never exposes this.

The smallest fix is to make the literal 1000L so the operation is done as long for both bounds. I could instead change DateTimeToUnixTime to return long, but other callers probably depend on it, and that needs a separate look. Casting the result first would work too, but the suffix keeps the line closest to its current form. A test should pass a current-era start and end and check that the emitted startTime and endTime equal the exact seconds times 1000 and stay positive.